The generated protobuf reflection classes for the Webcast messages, such as CommentsMessage, DiggMessage and the CNY task messages, list their dependency file descriptors under the wrong namespaces. Loading or parsing these messages should work again, so that every message type round-trips through its own bytes and prints properly.

The static constructor of this reflection class builds its FileDescriptor with FromGeneratedCode. It passes dependency descriptors from global::Webcast.Opendata.UserReflection, Webcast.Opendata.ImageReflection and Webcast.Openim.CommonReflection. The message classes themselves still live in Webcast.Openim, as CommentsMessage does. The user, image and common reflection classes, however, are probably exposed elsewhere now, as Webcast.Data and Webcast.Im. The dependency list therefore points at the wrong types, and descriptor initialisation for CommentsMessage can fail or fail to build. I keep the order of the dependency array as it is, because it probably has to match the imports encoded in descriptorData.

I am not renaming the message namespaces or regenerating everything. I only repoint the dependency references, and I do the same in the sibling reflection files for DiggMessage, the CNY messages and the wish data file. A test should enumerate every IMessage type under Webcast, fill its fields, serialize and parse it with its Parser, then check that it equals the original and prints something non-trivial. That test also has to tolerate types that fail to load, such as ones nested in WPF views.